The Print Scheduler's printer-lookup types carry garbled names: the result returned by GetPrinterInfoAction is called GetPrinterRentaBexult, and the service response is GetPrinterRentaBexponse. The label-info response on the contract, proxy and test double has the same problem (GetLabelRentaBexponse). Callers have to type these unclear names, and they clash with the otherwise consistent naming, such as GetPrintersResponse. The types should be named plainly as the printer result and response and the label response. Behaviour stays as it is.

GetPrinterInfoAction derives from PrintSchedulerAction over GetPrinterRentaBexult. Its OnRun calls client.GetPrinterInfo once and gets back a Contracts.GetPrinterRentaBexponse. It builds the result from that response. When the response carries an exception message, it turns that into the result's Exception. On cancellation it returns a Cancelled result. An EndpointNotFoundException is wrapped in a ServiceConnectionException with a Failure result, and any other exception also gives a Failure result. None of that logic is the problem. The problem is the names. "RentaBex" sits where "Res" belongs, so the type names are unclear and don't match neighbours like GetPrintersResponse and ExportFormatToImageResponse.

I rename them outright to GetPrinterResult, GetPrinterResponse and GetLabelResponse. I'm not adding aliases or keeping the old names as obsolete wrappers, because these are internal contract and result types. Keeping duplicates would only extend the confusion. The rename touches every place the types are used. That means the action's generic argument, OnRun's return type, the response local, and each result construction in the cancel and failure paths. Beyond this file it covers the service contract interface, the client proxy methods, the data-contract class and the result class themselves, a doc comment on the request's PrinterName, and the test fake service. Other consumers, such as a label-info action that uses the label response, probably need the same update, and I'll search the whole solution for "RentaBex" to catch them.

One point needs care. The response class is a [DataContract] without an explicit Name, so its wire name follows the class name. I should check whether any client or service deployed separately relies on the old contract name. Tests should show that GetPrinterInfo through the fake still fills the result from PrinterContract and records the requested printer name. They should also show that the Cancelled and Failure results come out exactly as before.